The enemy scripts, Reaver among them, wrap every lookup of the current player and of the sound-effect controller in an `as GameObject` cast. The values are probably already GameObjects, so the casts add noise to every call site. They also carry a risk: if a return type ever changes, the cast would quietly yield null instead of failing at compile time. I want these call sites to read as plain calls, with identical game behaviour: attacks, wound and death sounds, and the "player not found!" path should all work exactly as they do now.

In Reaver, `eachTurnAround` and the attack coroutine fetch the player with `EVVERIAPlayerManager.getCurPlayer() as GameObject` and store it in a `GameObject curPlayer`. The attack, wound and death paths each call `EVVERIASoundManager.getSoundCtrller( SoundCtrllerName.SOUNDEFFCTRLLER ) as GameObject` before `SendMessage`. These methods are probably already declared to return GameObject. In that case the `as` is a no-op that returns the same reference, null included.

Dropping the cast keeps runtime behaviour the same. The `curPlayer == null` check still catches a missing player, and `SendMessage` still goes to the same controller. If the sound controller lookup ever returns null, the call still throws, as it does now. The real gain is type safety. Once the plain assignment to a GameObject compiles, a future change to the player lookup's return type fails at build time instead of turning into a silent null. I still need to confirm both manager methods really return GameObject, because the bare assignment depends on it. I am not adding a wrapper helper for the sound call. That would be a larger refactor than this cleanup calls for.

The same pattern appears in Magicskull, Panzombie and Ghost, so I fix them together to keep the enemy scripts consistent. Ghost's `Awake` also has a redundant `new EvveriaTimer() as EvveriaTimer`, which becomes a plain construction. A check should confirm that each enemy still sends its attack, wound and death clip messages. When no player exists, it should still print "player not found!" and do nothing more. Reaver's explode-then-destroy sequence should keep its half-second wait.